A comment in the glow effect setup points readers to "line 371" for where the glow camera's target texture is reassigned, and that number goes stale whenever the file changes. The comment should describe the reassignment in a way that stays true. The redundant cast in the aspect calculation should also go.

Where the glow camera is created, it sets glowCamera.targetTexture to glowRenderTexture. The comment there says that on the first instance this is still null and that line 371 assigns it again once the texture exists. Hard-coded line numbers rot as soon as anything above them moves, so I'll say instead that the assignment happens again below. That keeps the meaning without tying it to a position. I won't state the exact method here, but I still need to check that a later reassignment really exists after the texture is created, so the comment stays accurate.

In OnPreCull, aspect is computed as (float)Screen.width/(float)Screen.height. Casting the numerator alone already makes the division floating-point, because the int denominator is promoted, so the second cast adds nothing. Dropping it keeps the same float division and the same aspect value fed to glowCamera.aspect. There is no behaviour change, so no new test is warranted. At most, a check that the glow camera's aspect still matches the screen ratio.